The read-only view of a location's travel routes can go stale. If it is read before any route has been marked, it holds on to an empty or null reference, and routes marked later never appear in it. Later reads of the view should show every route that has been marked.

The read-only property builds a ReadOnlyList<string> over _canTravelTo once and caches it in _canTravelToReadOnly. The list itself is created lazily: MarkCanTravelTo makes a new List<string> only when _canTravelTo is null. So if anything reads the property before the first route is marked, the cached wrapper holds the earlier reference, which is null, and it never sees the list made afterwards. The comment in the getter already describes this problem.

The smallest fix is for MarkCanTravelTo to set _canTravelToReadOnly to null at the point where it creates the list, so the next read wraps the new list. Building the list eagerly would also work, but it would change the lazy allocation and possibly other code that checks for null, so I prefer clearing the cache. I also need to rewrite the getter comment so it describes the new behaviour. Whether ReadOnlyList accepts a null source still needs a look. A test should read the view, then mark a route, then read again and expect that route to be there.